Outlines built from a list of points stay open: each point joins the one before it, but the last point never joins back to the first. These shapes should draw as closed figures, so their final edge is missing today.

Right now the loop parses each point's x and y with the invariant culture. The first point only sets px and py, and each later point adds a LineGeometry from the previous point to itself in gg. Nothing remembers the first point, so the edge from the last point back to it is never drawn. The comment says this outright. I will save the first point when z is zero. After the loop, I will add one more LineGeometry from the last point (px, py) back to that saved point. Rebuilding the figure as a closed path geometry would also work, but every other edge is already a separate LineGeometry child of gg, so one more child keeps the structure the same.

The limit is z > 2. With only two points, a closing segment would just retrace the one line, and with one point or none there is nothing to close. z only counts points that actually parsed, so the check is over real vertices. If the data already repeats the first point at the end, this adds a zero-length segment, which is probably harmless. A test should check three points: there should be three segments, and the last should run from the third point to the first. A second test should check that two points still give exactly one segment.